In ArrivedBody, the local that holds the right hand's X/Y position is named BodyPosition, which reads as if it were the body's position. Rename it so it says what it holds, matching the other script that uses the same hand mapping. Behaviour must not change.

ArrivedBody builds a Vector3 from the X and Y of body.Joints[JointType.HandRight].Position. It moves the object's localPosition by the change since oldHandPosition, scaled by 3000 on x and 1500 on y, then stores the new reading back into oldHandPosition. The local is called BodyPosition, but it is only the right hand joint. Set beside the field oldHandPosition, the name suggests two different quantities when they are the same kind of value a frame apart. I'll rename it to handPosition so it pairs with oldHandPosition.

I am not renaming the misspelled newPositon here, to keep this to the one misleading name. The other script with the identical mapping gets the same rename so the two stay parallel. The local appears in only four places in the method, and nothing outside it refers to it. A test only needs to confirm that move still receives the same position for a given sequence of hand readings.